A queued song that cannot be opened stays at the head of the queue, so every later load attempt hits the same broken file and the queue is stuck. Also, pausing or clearing the incoming deck during a crossfade leaves the crossfade running, which can fade out the song that is still playing. Both should leave playback usable.

When the queue head is loaded, the entry is deleted from the queue table and RefreshData is called only after the AudioFileReader opens, waveform analysis starts and the song label is set. If opening the file throws, the method returns false before reaching that delete, so the same entry stays first and the next attempt fails the same way. I'll move the delete and RefreshData to run right after picking queueEntries[0], before the try. That way a bad file is dropped even on failure, and the next call takes the next song. The trade-off is that an unreadable song is lost from the queue rather than kept, which I think is right for a live queue.

The method that removes a deck's gain from the mixer and sets Playing to false does nothing about an ongoing transition. Judging by the comment I'm adding, it probably serves both pause and clear. If transitioning is true and the deck being stopped is not active, I'll call MakeActive(active). That should end the crossfade and keep the current song up. I still need to confirm that MakeActive on the already-active deck really clears transitioning and restores its gain. Tests should check that a failed open removes the head entry, and that stopping the incoming deck mid-fade leaves the active deck audible.